The pause screen test scene does not come up cleanly. Parts of it need a level model and an application logger, and the scene's context does not provide either, so injection fails. The scene should start with no errors, the same way the Player starts it.

The pause test context binds the game, vehicle and screen models as cross-context singletons. It also binds the ad, in-house ad, backend and connection services. It does not bind ILevelModel or IApplicationLogger. Something the pause screen pulls in, probably a mediator or command, now injects one of those, so strange cannot resolve it and the scene fails to start. I will bind ILevelModel to LevelModel next to the other models, and IApplicationLogger to ApplicationLogger next to the services. Both are singletons with CrossContext, like the rest.

I am not adding a test double for the logger. The Controllers and Fail test contexts use the real ApplicationLogger for the same gap, so this keeps them consistent. The Controllers test context needs the same two bindings, and the Fail context needs the logger. A scene test should start the pause preset and find no errors.